Several methods in this form are harder to read than they need to be. In the version check, the match for the server's version number is called `my` and the match for our own version is called `mine`, so the names suggest the opposite of what they hold. The exchange-rate and translation code also use `my` and `my2` for ordinary regex matches. The remaining-time calculation spreads one subtraction across three throwaway temporaries. These spots should read clearly and match the naming used elsewhere in the project. Nothing the user sees may change.

The remaining-time block parses the row's 終了時刻 into `time1`, takes `DateTime.Now` into `time2`, subtracts them into `time3`, and truncates `TotalSeconds` to an int. Negative results are stored as 0. None of the three temporaries is used again, so I can fold them into one expression. C# evaluates operands left to right, so the parse still runs before `Now` is read. A parse failure still throws before anything else happens, so the row is still not added. The `(int)` cast still truncates toward zero, which keeps the existing comment accurate: 59.7 seconds left stores 59, and an end 90 seconds ago gives -90 and then 0.

The version check is where naming actually misleads. `my` holds the number found in the text downloaded from the version URL, which is the latest published release. `mine` holds the number parsed out of `Application.ProductVersion`. A reader skimming the comparison could easily think the direction is backwards. I will rename them `saisin` (latest) and `jibun` (own), in the same romanized style as names like `moji_retu`, `syuppinsya` and `saito` elsewhere. The regex, the `Success` guards, the `Version` comparison and the message text all stay as they are. The dialog still shows the latest version's number.

In the JPY→USD and USD→JPY parsing and in the translation parser, `my` and `my2` are plain match results. The rest of the project calls these `ma`, `ma1` and `ma2`, so I will use `ma` and `ma2` here too. Before renaming, I need to confirm that no other local called `ma` or `ma2` is already in scope in those methods, since a clash would not compile. The patterns, the `double.Parse` of group 1 into `Settings.Instance.jpy_to_usd` and `usd_to_jpy`, the assignment to `moji_retu`, and the else branches are untouched. A global rename of `my` would be risky, so I will edit each method by hand and keep the scope narrow.

The other files are being cleaned up in the same pass: inlined `DateTime.Now` temporaries, clearer names such as `syuuryou_jikoku`, `search_index` and `saito`, and stray double semicolons removed. Nothing in this file depends on those, so they only need to build together.

Since behaviour must not change, tests should check the same outcomes as before. An end time 90 seconds ahead should give roughly 90 in 残り時間, and a past end time should give 0. An unparseable end time should still throw before the row is added. A version file with a higher number than the product version should trigger the message, and an equal or lower one should not. A product version with a suffix like "+build" should compare only its numeric part. A rate reply such as {"result":{"value":0.0108,... should set the rate to 0.0108.